On the paged trading screens, a query that runs before the view has picked a page size fails. Because PageSize is still 0, the user sees only an error message. Each paged view model should start on page 1 with the default page size, so the first query returns results.

Right now the constructor sets CurrentPage to 1 and leaves PageSize at 0 until the view assigns it. The existing comment already admits the problem: Query divides by PageSize, so any query that fires before the view sets a size throws and shows only the error message. I want the view model to be valid on its own. I'll seed PageSize in the constructor from the same source the page-size selector uses, EnumProvider().PageNumber[1].Value.Value, and do it before CurrentPage is set. The alternative is guarding the division inside Query, but that hides the missing value and still leaves the page count wrong.

The same pattern is in several other paged view models, the Customer one included, so they all get the identical PageSize line and the PAY.Client.Data using. Whether index 1 is really the intended default entry still needs a look. A test should construct the view model, run Query without the view touching PageSize, and assert that no exception is thrown and that PageSize is not zero.